The check valve form reads each junction's design alert IDs through an old per-form accessor. The other junction forms and junction copying are moving to one shared accessor. The check valve form should do the same, so that it saves and pre-checks the same alert IDs as the other forms.

The check valve form uses `.DesignAlertID(i)` for indices 1 to `.NumDesignAlerts` in two places. The first copies the IDs into `SaveDAIDs`, whose index 0 stays unused. The second ticks entries in `LST_DesignAlerts`, but only for alerts whose `DesignAlertVersion(i)` is 2 or more, and only when `Find_ListBox_ItemData_ListIndex` returns 0 or above. The pump and turbine forms use `DesignAlertID`, the tank form uses `jDesignAlertIDs`, and assigned flow and junction copying use `DesignAlert`. These are being unified on `DesignAlertSetID`, so this form has to follow.

The fix is to call `DesignAlertSetID(i)` at both sites and leave the loop bounds, the version ≥ 2 filter and the -1 skip unchanged. I keep the per-site lookup rather than reading the saved array back, to match the other forms. The old accessors probably need a look later, in case nothing else uses them. A test should give a check valve one alert of version 1 and one of version 2. Both IDs should land in `SaveDAIDs`, and only the version 2 alert should be ticked.